An ability source file in the com.fenbenix.td.affecting.abilities namespace imports namespaces it does not use: gameplay, abilities.settings and abilities.enchants. These make the file depend on parts of the code it never touches. That adds noise and blocks reorganising those namespaces. The file should keep only the imports it needs.

The file's header imports com.fenbenix.td.gameplay, com.fenbenix.td.affecting.abilities.settings and com.fenbenix.td.affecting.abilities.enchants. The body probably uses no type from any of them. Those namespaces are probably being moved or reshaped in other files, so a stale using here would either leave a false dependency or fail to compile once a namespace is gone. Dropping the three directives is the least intrusive fix. Suppressing a warning or keeping an alias would leave the dependency in place.

The risk is a type that resolves only through one of these namespaces, for example a settings class or an enchant type used without a qualifier. I still need to search the body for such names. Extension methods matter most, because calls to them no longer compile when their namespace is no longer imported. There is no behaviour to test. The check is that the project builds cleanly and the abilities still load and run as before.